The UI test helper can only pull menu items out of a form by their designer name. Other tests, such as the account tests, need text boxes and similar controls and repeat the same reflection lookup inline. We want one helper that fetches any designer-named member as the requested type, so tests stay short and consistent.

Today `MenuItem(form, name)` looks up a non-public instance property called `name` on the form's runtime type and casts the value to `ToolStripMenuItem`. That lookup works for any designer field exposed as a property, not only menu items; only the return type limits it. As a result, `AccountTests` copies the whole `GetProperty(... NonPublic Or Instance).GetValue` chain to get a `TextBox` named `"Tb_" & field`. I could add a second `TextBox` helper next to it, but that only moves the duplication. Making the function generic over `T` with a plain `CType` to `T` covers menu items, text boxes and anything else with one body. So I rename it `Designed(Of T)` and update the summary to mention controls.

As before, a wrong name gives a null from `GetProperty` and then a NullReferenceException, and a wrong `T` fails the cast. That is fine in tests. The two `MenuItem(main, item)` calls in `LoginTests` and `MainWindowTests` become `Designed(Of ToolStripMenuItem)`, and the inline lookup in `AccountTests` becomes `Designed(Of TextBox)`. I should search for any other `MenuItem(` callers. The existing tests already exercise both types, so they pin the behaviour down.